Three UI test classes each carry their own copies of the same small reflection helpers: finding a control by name, reading a form's private field, and editing a control as if the user left it. The client form tests call the field reader `Get`, while the PCS screens tests call the same thing `Field` and search public fields as well. The copies have already drifted apart, and fixing one leaves the others stale. These helpers should exist once, with one name and one behaviour, and every form test should use them. No test should change what it checks.

Today ClientFormTests defines four private static reflection helpers at the top of the class. `Find<T>` returns the single control of a given name, searching child controls. `Get<T>` reads a field through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. `Call` invokes a non-public instance method with no arguments. `Edit` sets a control's text and invokes `Control.OnValidated` through reflection. EmployeeFormTests has its own `Find` and `Edit`, copied nearly word for word. PCSScreensTests has `Field<T>`, which does the same job as `Get` but also passes `BindingFlags.Public`. So the same code lives in three places under two names, and the field readers already differ in which fields they will find.

The need is housekeeping, but it is real. Whenever a dialog test wants a control or a private field, someone copies a helper into the class, and the copies drift, as the two field readers show. I want one public static class holding `Find`, `Field` and `Edit`, and each test class pulling it in with `using static Forms;`. That way the call sites keep their short unqualified form, `Find<Button>(form, "HoldDateButton")`, and not `Forms.Find<Button>(...)`. A shared base class for the tests would also work. But xUnit test classes don't otherwise need a common base, and static helpers don't need an instance, so a static class imported with `using static` costs less.

For the field reader I keep the name `Field` and the wider flags from the PCS version, and rename the client tests' `Get` calls to match. With `NonPublic | Instance | Public`, every field `Get` could find is still found, and public fields come along too. A public and a non-public field cannot share a name in one type, so no client test should resolve to a different field than before. The reads in the hold, discharge, schedule, ICD10, program and care-plan dialogs (`date_`, `comment_`, `state_`, `schedules_`, `lines_`, `codes_`, `program_`, `from_`, `to_`, `pcp_`, `records_`) only change the name they call. `Find` and `Edit` move over exactly as they were.

`Call` stays in ClientFormTests for now. It is only used there, and moving it would widen the shared class for a single caller. After the move, ClientFormTests still uses `BindingFlags` for `Call`, so `System.Reflection` stays imported. Whether EmployeeFormTests and PCSScreensTests still need `System.Reflection` or `System.Linq` without their local helpers needs a look. At worst they are unused usings.

Names are the edge case here. The new class is called `Forms` and sits in the global namespace. The test files also import the `System.Windows.Forms` namespace. I expect `using static Forms;` to bind to the global type, because using directives don't see each other when they are resolved. Still, a clean compile of all three files is the real check. Once a local helper is removed, any call left in the class must resolve to the shared one. If I miss one local copy, the compiler will quietly prefer the local method over the imported one rather than flag an ambiguous call, so it is worth removing all of them together.

No new test is called for, since behaviour is meant to stay the same. What pins the change down is that the existing client, employee and PCS screen tests compile against the shared helpers and pass as before. In particular, the client dialog tests must still reach every private field they read now through `Field`.